The message severity used when an IFC entity attribute fails to parse is still written as the all-caps `Obtevia.Messages.Type.ERROR` in the IFC import code. That spelling breaks the usual .NET PascalCase convention for enum members and no longer matches how the `Obtevia.Messages.Type` enum is meant to be spelled. Every parse-failure report in the Ifc2x3, Ifc4 and Ifc4x3Add2 entity readers should use `Obtevia.Messages.Type.Error` instead. The project must build cleanly, and parse failures must be reported with the same message text and fall back to the same values as they do today.

The attribute reader for `IfcSystemFurnitureElementType` follows a fixed routine for each attribute: ownerHistory, name, description, applicableOccurrence, hasPropertySets, representationMaps, tag and elementType. It passes the token to `ImportIO.TryFromIfcString`. If that fails, it sets `result` to false and reports the failure through `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR`. The message names the entity, the id and the offending token. The attribute then gets a fallback: single references become `new Entry<...>(DataEntry.Null, IfcId.Null)`, and the two collections become `DataEntry.Null` over `ImportIO.EmptyIfcIdCollection`. That fallback is the real behaviour here, and I want it to stay exactly as it is.

The only problem is the severity identifier. The `Obtevia.Messages.Type` member is being spelled `Error` instead of `ERROR`. Once the enum uses that spelling, every reference to the old all-caps name stops compiling. The same call appears in each attribute branch of this reader. It also appears in many other entity readers: `IfcPath`, `IfcFaceBasedSurfaceModel`, `IfcConnectedFaceSet`, `IfcPolyLoop`, `IfcCurveStyleFont`, and `IfcVirtualGridIntersection` in both Ifc2x3 and Ifc4x3Add2. Some of those reach it through `global::Obtevia.Messages`, others through a bare `Messages.Handle`, and the fix is the same in every case.

One alternative is to keep `ERROR` as an obsolete alias with the same underlying value, so the call sites can stay as they are. I don't want that. It leaves two spellings of one severity in the public enum, and readers would keep using the old one. The rename is purely mechanical, so I'm changing every call site to `Error` and nothing else. The message strings, the `nameof(IfcSystemFurnitureElementType)` prefix, the `result = false` assignments and the fallback entries all stay untouched. That keeps the change easy to review as a rename only.

There are a few edge cases to check. If any code turns the enum into a string, for example a log formatter, a sink filter or a test that compares against the text "ERROR", its output now reads "Error". That code still needs a look and may need updating. The same applies to any `switch` over `Obtevia.Messages.Type` or any `Enum.Parse` call that uses the old text, probably somewhere in the messaging layer itself. The enum member's numeric value should not change, so anything that stores or compares the value numerically keeps working.

There are more entity readers in the project than the ones I've listed, and each needs the same replacement. A project-wide search for `Type.ERROR` is the quickest way to find them all. The compiler then catches anything the search misses, because the old member will no longer exist.

A clean build is the main check. Beyond that, a test should feed a malformed token to one attribute of `IfcSystemFurnitureElementType`, for instance a bad ownerHistory token. It should confirm that the handler receives `Obtevia.Messages.Type.Error` with the unchanged message text, that the returned flag is false, and that the attribute falls back to a null entry holding `IfcId.Null`. A second case should do the same for a collection attribute such as hasPropertySets and expect `ImportIO.EmptyIfcIdCollection`. Together these show that only the severity's spelling moved.